When an extendable block has several additive input groups and the number of inputs drops by an amount that ends partway through a group, the group cursor runs all the way down to the first group. It should stop after the last group that still keeps some of its inputs. Otherwise later additions go to the wrong group.

With more than one additive input group, the loop starts at ExtensionHandle.NextAdditiveInputGroup - 1 and walks backwards. At each step it subtracts the group's Inputs.Count from remainingInputsToRemove and decrements NextAdditiveInputGroup. The existing comment admits that the cursor only stops when the removed count lines up exactly with group sizes. If countDifference ends inside a group, nothing stops the loop, so it keeps decrementing down to index 0. NextAdditiveInputGroup then says that groups are not added even though their inputs are still present.

The fix is to check remainingInputsToRemove right after subtracting. If it goes negative, the current group is only partly removed, so it still counts as added and I break before moving the cursor past it. An exact match reaches zero, is not negative, and keeps the current behaviour of stepping back. I also reword the comment to match. A test should cover three cases: a removal ending mid-group, where the cursor sits just after that group; an exact multi-group removal; and a removal smaller than the last group, where the cursor does not move.